In the till, changing "use member in POS" in the till options has no visible effect until the till is reopened: the member box stays on screen. After the options dialog is confirmed, the member box should show or hide to match the setting. Also, with manual printing on, checkout must not print by itself, and Ctrl+3 should reprint the last receipt with its flow number and items. Both behaviours need regression tests.

The till's option button opens the setup dialog, but nothing afterwards reapplies SysCfg.m_bUseMemberInPos to txtMember. The member box's visibility therefore stays as it was when the form opened. I plan a handler, EnterMemberID_ItemClick, that calls dlgPosSetup.Show() and, only when it returns true, sets txtMember.Visible from the setting. Cancelling leaves the box as it is. I reapply the visibility here instead of reopening the form or adding a config-change event, because the setting only changes through this dialog. I still need to confirm that itemOption is wired to this handler, since the test clicks itemOption through reflection.

The first test opens the till and checks that the member box is visible. It queues a dialog callback that unticks chkUseMemberInPos and presses btnOk, then clicks itemOption. It asserts that the config flag is false and that the box is hidden. Because the setting is saved, the finally block restores it to true and calls SaveConfig, so later tests are not affected.

The second test covers reprinting with m_bManualPrint on. It records the flow number from lblRetailCount before the sale, scans a good, enters a tendered amount and presses the checkout button G22CCTRN6lX (an unclear name, but it is the control on the form). It asserts that nothing was written to LPT1. It then sends Ctrl+D3 to dlgPos_KeyDown and checks that the printed text contains the earlier flow number and the item name. The flag is reset in finally.